The enum lookups (GetEnumMemberName, GetLocalizedString, GetAttributeByEnum) are written as extension methods. Code that imports their class with using static cannot call them as plain functions such as GetEnumMemberName(value). Both that plain form and the value.GetEnumMemberName() form should work.

Today the three lookups on EnumMemberCache are declared with this on the Enum parameter. C# treats a using static import of a class with extension methods in a particular way: it brings those methods in only as extensions. So an unqualified call like GetLocalizedString(value) does not resolve, and callers must write value.GetLocalizedString() or qualify the class. I want the cache to expose plain statics and move the extension forms into a separate static class in the same DordeTor.Utils namespace. Each extension there just forwards to the cache.

I cannot keep this on the cache methods and also add a second set of extensions. Two matching extensions in the same namespace would make value.GetEnumMemberName() ambiguous. So the cache copies have to lose it. The internal call to GetEnumMemberName(value) in the cache is already a plain call and still binds. Existing callers that write value.X() should keep compiling, because the new class shares the namespace. Still, any call site that reaches these methods some other way needs a look. A test should check that the plain form, the extension form and the qualified EnumMemberCache call all return the same result. It should also check that GetAttributeByEnum<TAttribute> still passes its type argument through the forwarding method.